Once the printer model is in sync, only the first in-sequence broadcast is applied right away. The next one, and the same broadcast when another command set reports it, is treated as missed. Every in-sequence broadcast should update the model, such as its display status, at once.

While SyncStatus is 1, a broadcast is applied immediately only if broadcastIndex equals LeatestBroadcastIndex + 1. When it is applied, only SynchronizedBroadcastIndex is updated and saved as a parameter. LeatestBroadcastIndex stays where it was, so the following broadcast no longer matches and is taken as a gap. The start-up path has a similar problem: when SynchronizedBroadcastIndex matches InitialBroadcastIndex it sets SyncStatus to 1 without aligning LeatestBroadcastIndex. I'll set both indexes together when a broadcast is applied, and set LeatestBroadcastIndex to InitialBroadcastIndex in that start-up branch.

Another command set's interpreter can report the same broadcast again. Its index equals SynchronizedBroadcastIndex, not the next one, so I also accept that case rather than treating it as missed. The existing test already checks that one in-sequence broadcast moves DisplayStatus to Printing. I'll extend it with a second broadcast that carries the next index and assert that DisplayStatus becomes Ready straight away.